The opening family-type picker silently hides types from in-place families unless the caller opts out, and the picker's options class is being reduced to defaults only. The picker should list every type of the requested category, whatever options are passed, so nothing is unexpectedly missing.

PromptUserToSelectFamilySymbolOpening gets the symbols of the category from GetSymbols. When options is non-null and OnlyLoadableFamilies is true, it then drops every symbol whose Family is in-place, keeping those with a null Family, before handing the list to Prompt. Because OnlyLoadableFamilies defaults to true, any caller passing a CategoryBrowserController loses in-place types without asking. The property is being taken off CategoryBrowserController, so this filter cannot stay. I could hard-code the in-place exclusion, but that would keep the hiding the option existed to control. Instead I pass the full GetSymbols result straight to Prompt.

I keep the options parameter in the signature so callers still compile, even though this method no longer reads it. Any other code that sets or reads OnlyLoadableFamilies probably needs a look, since it will stop compiling. A test should check that in-place types now appear in the list, and that passing null options and passing a default controller give the same list.